The device search popup and several other screens need user-facing text that the localization resources cannot supply yet. Labels such as Find, Connect, Close, Browse, Details, Install, Update, Send and Email, plus guidance and status messages for searching for a device, Wi-Fi approval, switching between Wi-Fi and USB, a missing companion messaging app, language downloads, firmware binary selection and a generic exception notice, have no localized string to show. They need to be available through the same shared, culture-aware resource access as every other menu and message string, so the new UI appears translated.

This class is the typed accessor layer over the locale resource table. Each entry is a public static string property whose getter calls resourceManager.GetString with its own key and resourceCulture, so both code and XAML can reach a translated string by name and get the current culture's value. The MNU_ properties cover menu and button labels and the MSG_ properties cover longer messages. Both groups are kept in alphabetical order, which makes the file easy to scan and keeps it in step with a regenerated designer file.

The need comes from new UI. The device search popup now moves through idle, searching and connecting as Find and then Connect are pressed. It has buttons for Find and Connect, and it probably shows a guide before the search and a "searching" notice while it runs. None of those strings has an accessor today. The same is true for Wi-Fi related guidance, a notice that a companion messaging app is missing, a language download guide, a prompt to pick a firmware binary, a generic exception message, and labels such as Browse, Close, Details, Email, Install, Name, Send and Update. Without accessors, callers would have to use raw GetString calls with string literals or hardcode English text. Both bypass the single place where keys are checked at compile time.

I am adding one property per key in exactly the current form: a getter with no caching that passes resourceCulture. I am not going to add a generic lookup helper or a dictionary. Every other entry in this class is a named property, and XAML bindings through x:Static need a real static member. A name-based helper would also lose the compile-time check that a caller refers to an existing key. Each property goes in at its alphabetical spot, not at the end, so the ordering holds and a later regeneration yields a small, reviewable change.

The main risk is silent. GetString returns null when the key is missing from the neutral resource file, and a XAML binding to null just shows empty text with no error. Each property name must match its key character for character, including the capitals in MSG_DownLoadLanguageGuide and the FWU_ prefix in MSG_FWU_SelectBinaryFile. A property-only addition does nothing useful without matching entries in the neutral resource file. Each localized resource file also needs a translation, or that culture falls back to the neutral text. That fallback is fine for now but still worth tracking.

Other parts still have to change too. The resource files need the new keys with their text, and the popup's XAML and view model, plus the other screens, have to be switched over to these accessors. I still need to look at whether any of those screens currently hardcode the same wording. If they do, that text should be replaced rather than left alongside the resource. I also need to check whether any messages take format arguments, so that callers use string.Format with the right number of placeholders.

A test should go through every public static string property on this class by reflection and assert that each returns a non-null, non-empty value under the neutral culture. That catches both a missing key and a mistyped name. A second check, run per shipped culture, can report keys that fall back to neutral text, so gaps in translation show up without failing the build.